When a receipt fails to print because the customer is not on the device, the mobile printer port stays open, so the next print attempt cannot reach the printer. A failed receipt should still release the port, and the failure should reach the caller.

Right now FisYazdir opens Port and writes either TeslimatFisi or TahsilatFisi2 with no guard around that step. If building the receipt throws, for example because the fis_id does not exist locally, the exception escapes past the close block, and the serial port stays open until the process drops it. I want a catch around the build-and-write step that closes Port and rethrows. Rethrowing keeps a real data error visible instead of quietly returning "OK". Turning it into a message string like the port-open failure would hide it. Since that is no longer true for every failure path, the comment about callers comparing against the literal also needs rewording.

In the test I'll print for a customer that isn't there (999, Teslimat). It should throw ArgumentOutOfRangeException, which is probably what the lookup raises. I'll then confirm that nothing under /proc/self/fd still points at the port's target. That needs the readlink-based helpers Hedef and AcikDosya in the test base.